Two tests in EconomyTests need the treasury value the economy window's header shows. The convoy-sale test and the debt test each read it with the same chain of splits on "Gold " and the line break, written out twice inline. It is hard to read and easy to get wrong in one place only. The header value should be read the same way everywhere, in one obvious place, so that later tests can compare treasury snapshots without copying the parsing again. Test behaviour must not change.

Right now each test that checks the treasury takes a GUI dump from Gui(log, frame). It splits on "Gold ", takes the part after it, cuts at the first newline and passes that to F. F strips a leading '+' and parses with the invariant culture. The convoy test does this for frames 599 and 601 to get the rise in gold. It then checks that rise against 1.25 times the sale, within 2. The debt test does it for frames 3000 and 3599. It checks that gold is below -500 and then keeps falling. That makes four copies of the same expression, and any change to the header's format would have to be fixed in every one.

I'll add a small static helper next to F that takes the GUI text and returns the parsed header gold. It gets a doc comment saying it is the treasury shown in the window's header. It takes the dump string and not the log and frame number. That keeps it separate from Gui, so a test can still grab a dump once and read other things from it. Both tests then call it. The assertions, thresholds and messages stay exactly as they are.

There are edge cases. If a dump has no "Gold " the indexing throws, just as it does today, so a missing header still fails loudly. Negative values from the debt case still parse, because F only trims '+'. Only the first "Gold " match is used, the same as before. This is a pure refactor, so no new test is needed. Both existing tests should pass unchanged, and that shows the helper reads the same value as the inline code did.